The game scripts have collected small redundancies that add noise without changing behaviour. In this controller, the score text gets a pointless empty-string concatenation, and the progress-task position is set through a doubled transform access. Other scripts have similar clutter, such as needless casts, fully qualified names and stray semicolons. The goal is tidier code that reads plainly, with runtime behaviour left exactly as it is.

In the score display, outside Score levels, the controller builds its text as ScoreCount.ToString() plus string.Empty. Appending an empty string contributes nothing, so passing ScoreCount.ToString() directly to OutputText gives the same text. In the pickup handling for both the Score branch and the Web branch with typeID 1, AddProgressTask.gameObject.transform.transform.localPosition is assigned. A Transform's transform property returns the transform of the same GameObject, so the second access is redundant. Writing gameObject.transform.localPosition targets the same object and sets the same Vector3(138f, -40f, 0f) before the LeanTween moveLocal runs.

I am keeping this strictly non-behavioural. I am not touching the tween targets, the delays, the CloseAdd callback or the sprite indices, even though the two branches repeat each other and could be merged. Folding them together would widen the change beyond cleanup. The other scripts get the same kind of treatment: redundant int casts around Mathf.RoundToInt, an unnecessary GameObject cast on Instantiate, shortened UnityEngine and System qualifiers, a needless ToString on a string element, and doubled semicolons. Anywhere a qualifier is dropped, the file has to resolve the short name unambiguously, so the using directives for Random and DateTime still need a look. There is no new logic to test. A quick check that the score text and the progress-task slide-in look the same as before is enough.